The update, insert and delete authorization checks for incoming invoices (NotaFiscalEntrada) hold on to the first domain service they ever see. Every later check on the same attribute instance then reads IsSecure and the headers of that first service instead of the service belonging to the current request. The result is that one request's rights decision can depend on whatever call came earlier. Each check should judge the request it is handling. The path where Authorize supplies the service and calls in without a context must keep working.

Today each IsAuthorized override does a lazy fill. If `_domainService` is null, it asks the AuthorizationContext for a NotaFiscalEntradaDomainService, or leaves it null when the context is null. After that it reads `_domainService.IsSecure` and `_domainService.Headers`. Once the field holds a service, the context is never asked again. Attribute instances are probably reused across operations, so every later check reads the first request's secure flag and headers rather than the current ones. The existing comments even describe this reuse as intended ("A held service wins over the context", "reused by later calls without a new lookup"). The underlying problem is that per-request data is being stored in per-instance state.

The fix is to stop writing to the field inside IsAuthorized. I will resolve a local `domainService` instead. When a context is present, it comes from that context's GetService. When the context is null, it comes from `_domainService`, which is the value Authorize stores before calling in with no context. Everything after that reads the local. The decision logic stays the same: IsSecure allows the call, and otherwise ValidateAuthorization runs with the same AuthorizationType and resource key, using the service's headers or ServiceHelper.GetHttpHeaders() when there is no service.

I considered two alternatives. One is to always overwrite the field from the context. That still mutates shared state during a check, so two checks running at once could see each other's service. The other is to clear the field after use. That would break the Authorize path, which relies on the stored value being present when IsAuthorized runs. A local variable avoids both problems, and the field stays purely as Authorize's hand-off.

There is one edge case I am deliberately accepting. If a context is supplied but it has no NotaFiscalEntradaDomainService, the local is null and the check falls back to the HTTP request headers. It does not fall back to whatever Authorize may have stored earlier. That is intended, because a check with its own context should not borrow another call's service. With a null context and nothing stored, the result is again the HTTP-header path, the same as before. I should also confirm that Authorize sets the field before every call it makes, because it is now the only writer.

This file has three such attributes, for Update, Insert and Delete, and all three need the same treatment. The same pattern repeats in the sibling attribute files for the other NotaFiscalEntrada entities, so those change in the same way. The comments that describe a "held" or "reused" service become false and need rewording to say that the service comes from this check's own context, or from what Authorize stored when there is no context. Comments about the resource key or the order of the header fallback remain accurate and can stay. Any other files that copied this lazy-fill pattern still need a look.

A test should call IsAuthorized twice on one attribute instance, with two contexts whose services differ in IsSecure and Headers, and assert that each call's outcome follows its own service. A second test should store a service through Authorize and confirm that a null-context call uses it. A third should pass a context without the service while the field is set, and check that the HTTP headers are used. Each test should also assert that IsAuthorized leaves `_domainService` unchanged.